The item group master save/get/update code builds its group and item result lists straight in shared object fields. If another call on the same instance replaces those fields partway through, one call's rows can end up in another's list. Each call should fill its own lists while still exposing them on the object.

Right now, after `StockInventory.SaveGetUpdateItemGroupMaster` runs, the method assigns fresh lists directly to the fields `objGroupMasterList` and `objGroupItemList`. The rest of the method then reads back `@Rcode` and `@Rmessage` and probably fills those lists through the field names. That works for a single call. But if the same instance is shared, a second call can reassign the fields, and the first call then keeps adding rows to the wrong list.

I'll create the two lists as locals with the same names, so the rest of the method binds to them without my touching every reference. I then point `this.objGroupMasterList` and `this.objGroupItemList` at those same objects, so callers that read the fields still get the populated lists. Renaming each later use would also work but touches more lines.

One limit remains: the fields are set before the lists are filled, so a concurrent reader can still see a list while it is filling. I still need to check whether anything else in the method assigns the fields by name.

A test should pin down two things. After a call, the fields must be the very same populated list instances. Two overlapping calls must not mix their rows.